In battle, the support buttons (repair, trap, airstrike) never come back once they are used. The tutorial tells players that a used support fills again during the fight "after some scoring or destruction", but today a used button stays empty for the rest of the battle. The repair button should refill through points scored and the trap and airstrike buttons through kills. The amount needed should depend on the player's rank, as the rank's abilities list describes, and should count from when the button was used. The button should fill visibly as progress builds. A button that was switched off, rather than used, must stay off.

Right now `AddScore` only updates the score, its text and the medal checks. `TanksDestroyed` only counts the kill and handles mission and medal bookkeeping. Neither one looks at the support buttons, so after a player presses one, nothing brings it back. A `Refill(button)` method already exists, so I want to drive it from scoring and kills instead of writing new re-enable logic.

I'll keep three progress counters. Repair grows by the points passed to `AddScore`, and trap and airstrike each grow by one per destroyed tank. Each rank gets a threshold, and I'll keep those as per-rank arrays following the first number of repair, trap and airstrike in the abilities list. A private needs 500 points for repair and 8 kills for airstrike. A single helper handles all three buttons. It sets the image `fillAmount` to progress divided by the threshold, capped at 1. When the threshold is reached it calls `Refill` and resets the counter to 0. Otherwise it returns the new progress.

The tricky part is telling a used button apart from a switched-off one. `SetIconsInactive` turns buttons off, and those must not start filling. I'll only fill a button that is non-interactable and whose `fillAmount` is below 1, which I'm reading as "emptied by use". A null, interactable or full-image button returns 0, so progress only counts from the moment of use. This assumes the switch-off path leaves the fill at 1 and the use path lowers it. That needs a check in the button scripts. The rank comes from `RankClass.GetRankPosition()` on a new `rankClass` reference. If that value falls outside 0–17, or the `generalofarmies` pref is set, I'll use the top entry, 17. The battle setup helper has to assign `rankClass`, or the lookup will throw a null reference.

The test should use a private. It presses airstrike and repair, sets the trap button non-interactable, then checks three things. After 7 kills the airstrike stays off at fill 7/8, and the 8th kill re-enables it. Repair stays off at 499 points and comes back at 500. The switched-off trap stays off.